The game's control-scheme setting is referred to under several names: ControlMethod.VIRTUAL_DPAD, ControlsConfiguration.VDPAD and PLAY_STYLE1. The grab tutorial still checks the old ControlMethod value. The tutorials, HUD and UI should all use one consistent way of naming the virtual d-pad scheme. That way the correct hint overlay appears and the project builds against a single controls configuration.

TutorialGrab decides in two places whether to show the d-pad hint or the slide hint. One is the dig-direction step pointing right; the other is the grab step, which faces left. Both compare GameController.GetInstance().Controls against GameController.ControlMethod.VIRTUAL_DPAD. Elsewhere the same idea is spelled ControlsConfiguration.VDPAD in ScreenHUD.ResetControllerConfig and ControlsConfiguration.PLAY_STYLE1 in UIController. I am settling on ControlsConfiguration.DPAD as the one name. The type of Controls probably needs a look in GameController, so that this comparison type-checks. I could keep an alias for the old names, but that would preserve the confusion. A direct rename is clearer.

In this file only the enum reference changes. The Show/Hide branches and the SetDirection calls stay the same. TutorialSlide has the same checks and needs the same update. A test should confirm that with the DPAD configuration selected, the grab tutorial shows Dpad and hides Slide on both steps, and that the opposite happens for slide controls.